When a task reward is claimed, the reward popup lists the rewards of whichever task is currently selected in the panel, not the task the server confirmed. If the selection has changed or the server replies about another task, the player sees the wrong rewards. The reward list should match the claimed task. Also, showing a task whose data or details are missing crashes the view instead of showing an empty, no-reward state.

In the claim reply handler, when err is 0 the code reads taskID from objs[1] but never uses it. It looks up the task with GetTaskInfoByIndex(m_TaskIndexSel), so the rewards placed in M_BagData after ClearRewards belong to the local selection. I'll switch the lookup to GetTaskInfoByID(taskID), so the server's answer decides what is shown. That lookup can return null for an unknown ID, so the loop over listRewards has to be skipped in that case. The bag rewards then simply stay cleared. I should still check what the rest of the handler does with an empty reward set.

In the selection handler, GetTaskInfoByIndex(m_TaskIndexSel) can also return null, or a task whose M_TaskDetail is null. The next step formats M_TaskDetail.desc and would throw. I'll guard both cases by calling the existing SetTaskViewNoReward and returning early. Tests should cover three things: a claim reply for a task other than the selected one shows that task's rewards, an unknown taskID leaves an empty reward list without an exception, and selecting an index with no data or no detail shows the no-reward view.